Making compute does not advance the computing feature's XP or level, so its level-gated components never open up through play. Compute made should earn computing XP, so a level-up reveals new components, and the upgrade tied to discarded compute should add a bonus that grows with the amount discarded.

The blacksmith is gaining XP from finished forge pieces, and computing needs the same kind of hook. My plan is to credit XP for each compute made, probably one XP per unit, wherever MakeCompute adds compute. With a rate of 0.5 a second, 200 seconds makes 100 compute, which should be enough to reach level 2. At that level the component list in ComputingMgr should show Slimy Slug (101), so the overlay and components text need a refresh whenever GainXP reports a new level, as the blacksmith does. Upgrade 970, whose test name calls it "waste some, want some", scales the XP by log10(computeDiscarded) × 1% × its level. Folding the bonus into the XP grant fits better than editing the compute amount, because the bonus should change XP only.

The logarithm needs a guard. With nothing discarded, log10 of 0 would give negative infinity, and small amounts would give a negative bonus. So any discarded value up to 1 should add nothing, and an upgrade at level 0 should add nothing either. The test should check three things: level 2 and Slimy Slug (101) after the first run, and, with 1,000 discarded and upgrade 970 at level 2, exactly 106 XP for the same 100 compute.